The tree layout's expand settings have member names that no longer match what they hold or how the other layout members are named. The level-arrangement code that computes level sizes and offsets still reads the old names. It needs to read the expand direction, the expand resize mode and the expand spacing under names that match the renamed tree layout members, so the layout assembly keeps building. Tree layouts must still orient, size and space their levels exactly as before.

This class takes a tree layout and a root. It derives Vertical from whether the layout's direction is TopToBottom or BottomToTop. It derives Inverted from BottomToTop in the vertical case and RightToLeft otherwise. When sizing levels it switches on the layout's resize mode. When placing levels, the offset between neighbouring centers is half the sum of the two level sizes plus the layout's spacing. That offset is negated for BottomToTop or RightToLeft. All three values are read straight from the layout's fields m_Direction, m_Resize and m_Spacing.

The layout members are being renamed across the assembly. m_Diagram becomes m_Document, m_Name becomes m_LayoutName, m_ClusterCollection becomes m_Clusters, and m_IsolatedVerticesLayout becomes m_ClusterLayout. The tree layout's expand fields are probably renamed with them to m_Expand, m_ExpandResize and m_ExpandSpacing. Those names tie the fields to the TreeLayoutExpand enum and to the expand axis. Once that happens, this class no longer compiles, so I point each read at the new field. I could keep the old fields as aliases, but that would leave two names for one setting. The rest of the assembly renames outright, so I do the same here and keep the logic untouched. I still need to check that the tree layout class declares exactly these names, and that no other helper reads the old ones.

Nothing about behaviour should move. A test should pin down Vertical and Inverted for each of the four expand values. It should also check that for level sizes 40 and 20 with spacing 10 the center distance is 40. That distance should become -40 for BottomToTop and RightToLeft. It should also confirm that the resize switch still picks the same level sizes.